Two tests in ReportFormBarTests each repeat the same block that sets up a logged-in user and rights before they use the report window. The duplication makes the tests harder to read, and future tests in the class would have to copy it again. Every test in the class should get this login state automatically, matching the state the program has after the user logs in.

Today both ReportWindowShowsItsToolbarAtTheTopWithOnlyTheButtonsMeantToShow and ReportWithoutQueryPanelIsShownWhenItsDataArrives begin with the same six lines. They set ScopedStorageProvider.Current to a new AppDomainScopedStorage, take ClientContext.Default, give it a User with id 1 and UserRoles.User, empty Features and ExtraFeatures arrays, and construct UserRights from that context. The report window reads these rights, so each test needs them. xUnit creates a new instance of the test class for every [Fact], which makes the constructor a per-test setup. I'm moving the block into a constructor of ReportFormBarTests and adding a short comment saying why it exists.

I'm not using a class fixture. The setup writes shared static state through ClientContext.Default and the storage provider, and rebuilding it before each test keeps the tests independent of one another. The second test still sets GivenReportDataSource.Data itself, because that setting is specific to that test. This is purely a refactor, so no test changes what it asserts. It's worth checking that any other test class sharing ClientContext.Default doesn't depend on the run order.